Two public names in the game code are misspelled. The level's experience score is exposed as "Experiance", and the helper that formats a duration as minutes and seconds for the timer and end-of-level screen is called "ToTomeString". Both are used by gameplay code, the UI and the test suites. They should be spelled correctly so the API reads properly and is easy to search. Behaviour and displayed values must stay exactly the same.

Right now LevelBehaviour exposes the experience score as the property Experiance. The Stars getter reads it, SaveResult compares against it and records it, and EndGame pushes it into the "ExpValue" text. The TimeSpanExtension method ToTomeString formats a TimeSpan as zero-padded total minutes and seconds, not capped at 60, so 125 s becomes "02 : 05". CubeBehaviour calls it for the TimerButton text and shadow text, and TextValue calls it when it shows a time. Nothing is broken. The misspellings simply spread to every caller.

I'm doing a straight rename to Experience and ToTimeString, not adding correctly spelled aliases that forward to the old names. This is in-game code with no outside consumers that I know of, so keeping both spellings would only leave the typo in place. Only the identifiers change. The format string, the padding logic, and the Stars and SaveResult arithmetic stay as they are. One edge case: the PlayerPrefs keys and saved result strings don't include these names, so saved data is unaffected. I should still search the project for any reflection or string-based references, though I expect none.

Every call site has to move with the rename, including the GameTests and UserDataTests assertions, so the build compiles. The existing tests already pin down the behaviour: UserDataTests checks "00 : 07", "02 : 05" and "61 : 40", and GameTests checks the end-level values and the timer label. If those pass unchanged apart from the names, the rename has changed nothing else.